In the combo-items editor (for example the rental billing units list), a long caption in the add/edit dialog is covered by the text box. In the items grid, headers such as the minutes and working-days options get cut off because the value column takes all the spare width. Every caption should be readable beside its box, and every visible column should be at least as wide as its header text, with the window widening when it needs to.

Right now the editor gives the value column Fill mode and leaves the other columns at whatever width they start with. In a grid with several extra columns, like RentalUnits with Minutes, WorkingDaysOnly and WorkingDaysWithSaturday, the headers get truncated. The dialog places txtValue at a fixed position, so a long translated caption in lblValue runs under the box. I plan to size each column once to its header (ColumnHeader mode, then None so the width stays fixed), and add up the visible widths plus the row headers and scrollbar. The value column then gets that width as its MinimumWidth before going back to Fill, so it still absorbs spare space but never shrinks below its header. If the grid's client area is narrower than the total, I widen the form by the difference rather than shrink any column. In the dialog's OnLoad, I move txtValue to start at least a small gap past lblValue.Right, keep its right edge where it was, and line chkDefault up with it.

The existing rental-units test drives both forms, so it is a good place to check both fixes. While the dialog is open, it should record that the label ends at or before the box's left edge. After the form is built, every visible column should be at least as wide as TextRenderer's measurement of its header in the grid font.